The test's setup comment says the document's file counts come from ProcessFiles and Parse5700Files. Slow data files are now counted while the files are sorted, so the comment misleads anyone matching the test to the desktop loading path. It should name the real sources.

The test builds fast and slow parsers and sets CountOfFilesLoaded, FastDataFileCount and SlowDataFileCount by hand, so the parsers see the same counts as in a real load. The parsers use these counts to record the last section of a file. ProcessFiles no longer takes SlowDataFileCount from _SlowMetaQueue.Count. The slow count is now built up while the files are sorted, probably in IsFastOrSlowDataFile. The comment still credits only ProcessFiles and Parse5700Files for that value.

The values stay right. CountOfFilesLoaded is 2 with a slow file and 1 without, FastDataFileCount is 1, and SlowDataFileCount is 1 or 0. So I only reword the comment to name the slow-file source. I leave the setup as it is. Whether the sorting step resets the count between loads, rather than adding to the old total, still needs a look elsewhere. The test should keep checking that the last section is recorded correctly both with and without a slow file.